The test suite keeps re-creating the same helpers class by class. The drawing tests build their own solid-colour bitmaps and run poppler's pdftoppm to rasterise pages. The signing tests carry a private pdfsig check, a pixel-reading helper and an embedded PNG. The dynamic signing tests have yet another validity check. Each copy drifts on its own and makes new tests harder to write. Test images, page rendering and signature-validity checks should live in one shared place, so that every test class draws, renders and verifies the same way.

In DrawingTests there are two private helpers. Solid clears a new Bitmap to one colour, 40 by 20 by default. Render writes the PDF bytes to a temp file, runs pdftoppm at 72 dpi for a single page, and loads the PNG it produces, so one pixel equals one point with y counted from the top. The text/image/line test and the watermark test both use these helpers. The signing test classes do much the same work with their own private code, which I am pulling out at the same time.

The TestPdfs static class already exists as the home for PDFs made with PdfPig and the qpdf runs over them, so it is where these helpers belong. I am moving Solid and Render into it as public methods with the same signatures: color with optional width and height for Solid, pdf with optional page for Render. That keeps every call site the same apart from the class prefix. The calls become TestPdfs.Solid(Color.Blue), TestPdfs.Solid(Color.Green, 200, 100), TestPdfs.Render(pdf) and TestPdfs.Render(pdf, 2). With Process no longer used here, the System.Diagnostics import can be dropped, while System.Drawing stays for Color and Bitmap.

I could have written a shared base class instead, but that is a poor fit for xUnit fixtures. The other test classes already call TestPdfs, and one static class is easier to find. The behaviour has to stay exactly the same: 72 dpi, a single page picked with -f and -l together with -singlefile, and the output read from path plus ".png". The assertions depend on it, for example reading the pixel at shown.Height - 302 to find the red line at y 300. Any change to the resolution or the page selection would quietly move those coordinates.

Elsewhere, SigningTests drops its PixelAt tuple helper in favour of Render plus GetPixel ARGB comparisons. Its red PNG and the Png helper in the dynamic tests become one shared PNG helper built from Solid. AssertSigned moves into TestPdfs too, which is why that class now needs Regex and Xunit. I should still check that the shared Render cleans up or tolerates its temp files the way the old one did. The tests themselves are the check here: the drawing and watermark pixel assertions must still pass unchanged, proving the moved helpers render identically.